Processing a camera's info fails with an out-of-range error when its channel number falls outside the camera time zone list for the summer info item, since that list is built in advance and can differ in size. Such cameras should still be handled, falling back to a sensible time zone instead of crashing.

Right now the code indexes the result of summerInfoItem.GetCameraTimeZones() directly with channel - 1, where channel is the short taken from hdrInfoItem.Channel. The comment above it already warns that the time zone list is built beforehand and its size may not match. When channel is 0, negative, or larger than the list, the indexer throws. That aborts the whole loop over header items for one mismatched entry.

I'll fetch the list once into a local and check that channel is between 1 and cameraTimeZones.Count() before indexing. When it is out of range I fall back to _timeZone, which is probably the device-level time zone already held by this class and the most reasonable default. I prefer a bounds check to wrapping the line in a try/catch. Count() works whatever the concrete collection type is, and the type still supports indexing. A test should cover channel 0, a channel one past the list length, and an in-range channel. The first two should yield _timeZone and the last the matching list entry.